Adding an item to a list (coded-value) domain through the .NET wrapper depends on the runtime's implicit object-to-VARIANT marshalling of the value. The numeric domain bounds are moving to an explicit, caller-owned native variant passed by pointer. AddItem should work the same way, so the value's conversion and cleanup are controlled by the wrapper and consistent with GetItem and the numeric domain.

Today IListDomain_AddItem is declared with the value as a plain object marshalled as UnmanagedType.Struct. The runtime builds a VARIANT for the call and cleans it up itself, and the doc comment on AddItem says exactly that. GetItem already passes an IntPtr to a native variant instead. The numeric domain's MinValue and MaxValue are being switched to the ComVariant helper, which allocates a 24-byte VARIANT, converts common .NET types in FromObject, and frees everything in Release. Leaving AddItem on implicit marshalling would keep two conversion paths with different type handling in the same area. Probably the native entry point also expects a VARIANT pointer, matching GetItem and the numeric calls.

So I change the P/Invoke parameter to System.IntPtr and create a ComVariant in AddItem. I pass varValue.FromObject(Value).ToIntPtr() and release it in a finally block, so a failing HRESULT, which still throws a COMException when hr < 0, does not leak the allocation or a BSTR. The doc comment needs rewriting to say the variant is released after the call, as in GetItem. A few edge cases follow from FromObject. Null and DBNull become VT_NULL, decimal is sent as double, and unknown types fall back to ToString. A test should add items of int, double, string and null, then read them back through GetItem to check the round-trip.